The nested partial class declarations in GachaBox's partial file are not in a consistent order. `__c__DisplayClass116_0` sits ahead of `_MoveTextureOffsetToCenterCR_d__138` and `_TabFlapCR_d__159`. Other files in the project use the same layout, such as UIConversations and UIFeedLookCell, and there the nested blocks are also ordered in ways that don't match a simple rule. I want every nested block ordered by plain ordinal comparison of its name, so file layout is predictable and unrelated edits don't reshuffle blocks and cause noisy, hard-to-review churn. Behaviour must stay exactly the same.

Today the file ends with three nested partial classes under GachaBox: `__c__DisplayClass116_0`, then `_MoveTextureOffsetToCenterCR_d__138`, then `_TabFlapCR_d__159`. Each declares private static readonly IntPtr handles and fills them in its own static constructor. It registers its class pointer with `IL2CPP.GetIl2CppNestedType`, calls `il2cpp_runtime_class_init`, then looks up fields by native name and methods by name and argument count. The display class resolves `<>4__this`, `gacha` and `<LoadBoxImages>b__0` with one argument.

The trouble is only the order. Under an ordinal comparison, the underscore character sorts after the upper-case letters. So `_MoveTextureOffsetToCenterCR_d__138` comes first, then `_TabFlapCR_d__159`, and `__c__DisplayClass116_0` comes last, because its second character is another underscore. The current order puts the double-underscore name first, which looks like a comparison that ignores or down-weights underscores. I want one rule applied everywhere, and ordinal is the most predictable choice: it doesn't depend on culture settings and it gives the same result on every machine.

I could instead keep the current order and write down whatever rule produced it. But that rule is unclear, and the other files show it is not applied consistently. In UIConversations, `__c__DisplayClass61_0` sits before `UIConversationsProvider`, while ordinal order puts `U` first. In UIFeedLookCell, `_WaitForRenderTexture_d__77` comes after `__c__DisplayClass71_0`, while ordinal order puts `W` before the second underscore. Moving everything to ordinal fixes all of these the same way. So the work here is to move the `__c__DisplayClass116_0` block, unchanged, to after `_TabFlapCR_d__159`, and to make matching moves in the other affected files.

The block has to move verbatim: the same field names, the same native lookup strings (`"<>c__DisplayClass116_0"`, `"<>4__this"`, `"gacha"`, `"<LoadBoxImages>b__0"`) and the same argument count of 1. The other pieces of this partial class refer to these fields by name, so any rename would break them. Moving the block doesn't change when it initializes. Each nested class is a separate type with its own static constructor, which runs the first time that type is used, not in textual order across sibling types. Textual order only matters for field initializers inside a single type, and none of these blocks depends on a sibling's fields. The outer GachaBox static constructor, which sets up `NativeMethodInfoPtr_get_ReadyToOpen_Public_get_Boolean_0` and the rest, stays as it is.

Some edge cases need care. Nested blocks inside nested classes, like `__PlayAnimation_b__0_d` inside `__c__DisplayClass71_0` or `__c__DisplayClass17_0` inside `UIConversationsProvider`, should be ordered within their own parent, not flattened into the outer list. I also need to keep the closing braces balanced when I move a block to the end of the outer class. Getting this wrong is easy, because the moved block ends right before GachaBox's closing brace.

A test should check that the order of sibling nested type declarations under each outer partial class is ordinal by name. It should also check that the set of static handle fields, and the strings passed to `GetIl2CppField` and `il2cpp_class_get_method_from_name`, are the same before and after. A smoke check that the GachaBox display class still resolves non-zero handles for `gacha` and `<LoadBoxImages>b__0` at runtime would confirm that moving the block changed nothing.